When the "Show evaluations of previous assessment" app setting is on, the Fill option "Copy all values with previous Assessment values" should copy each previous value exactly. For example, plot 101's LEAF value of 12.5 from assessment 001 should arrive as 12.5. This needs a test so the copy can be relied on.

The existing test in EditAssessmentTests already covers filling a combination with 100 and the "already has values" prompt that follows. It does not cover copying from the previous assessment, which is only offered once "Show evaluations of previous assessment" is switched on under Settings → SAMPLES. The seed gives assessment 001 a LEAF value of 12.5 on plot 101. A non-integer value is the right probe because it shows whether the copy keeps the fraction or rounds or truncates it. The Fill path has to carry the decimal through unchanged.

I'll start a fresh phone on Tomato, toggle the setting, accept, then tap FILL, choose the copy option and accept. The test should pin down that the PHYTIN/DISINC/PERCENT/1/LEAF/LEAF row shows exactly "12.5" rather than 12 or 13. If it fails, the copy or the number formatting probably needs a look.